On the slot machine screen, touch input on the pull handle can fire extra pulls. Touches still register while the handle is animating, and a finished touch does not end the swipe. One swipe should produce exactly one pull. The handle should also respond normally after the screen is closed mid-pull and reopened.

HandleTouch does not check inputEnabled, so Began and Moved touches reach HandleInput even while the handle animates. Mouse input is already gated by that check. Only a Canceled touch clears startedInput. After an Ended touch, startedInput stays set until a later pull clears it, so the next touch probably continues the old swipe and can pull a second time. I'm adding the same inputEnabled early return that mouse input has, rather than gating inside HandleInput, so both paths behave alike. Ended now resets startedInput the same way Canceled does.

There is an edge case with closing the screen mid-pull. That stops the coroutine, which probably never re-enables input, leaving the handle dead. So OnEnable resets inputEnabled to true and startedInput to false before registering with NTInput. A test should assert that a single swipe logs "Panel_SlotMachine: HandlePulled" exactly once.